Two tests check what the application writes to standard output: the ClassifyMain test that expects "KillSetup" after F4, and the weighing test that expects "Print scale 2: 0 kg" after F9. Each one repeats its own code for redirecting and restoring Console.Out. I want this capture done one way, shared across the tests, so that new output checks are short and all behave the same.

Today each of these tests saves Console.Out, swaps in a StringWriter, runs the key press inside try/finally, puts the console back, then trims and compares the captured text. The two copies differ only in what they run and the text they expect. In the ClassifyMain test, the capture covers both F5 and F4, and the test expects only "KillSetup". So F5 probably prints nothing. That seems to be why it can sit inside the capture, but the test does not actually assert it.

I'll put the capture in Harness as a method that takes an Action and returns the trimmed output. It will restore Console.Out in a finally block so a throwing action still puts the console back. I'm choosing an Action over a helper that only presses keys, because the weighing test passes a different form and sender, and later tests may print from other calls. In the ClassifyMain test, F5 moves outside the capture so that only F4's output is compared. After that, the test file no longer needs System.IO. The tests should still assert the exact strings "KillSetup" and "Print scale 2: 0 kg", and the status label should still read "Print" afterwards.